The acquisition system tears down its cameras and controllers in two places: at the start of Initialize, so a repeated call does not keep controllers from an earlier one, and in the later method that also empties the module path queue. The two copies are the same steps written twice, and they already list their clears in a different order. I want a single teardown path used by both, so that a fix to the shutdown order cannot land in one place and be missed in the other. Behaviour must stay the same.

Today Initialize, after the debug log line, walks `cameras`, detaches `camera_Opening` from each camera's `Opening` event and stops its `LiveReader`. It then disposes every `AcqController` in `acquistionManagers` and clears `cameras`, `frameGrabbers` and `acquistionManagers`. The later method does the same steps inside its `acquistionManagers != null` check and then clears `acquistionSystemPaths`. Only its copy carries the comment explaining why the order matters: handlers are detached and live readers stopped before any controller is disposed, so no camera keeps reading from a disposed controller. Initialize relies on that same order but does not say so. Two copies of an ordering rule are the real risk here.

I'll move the sequence into one private method and call it from both places, keeping the ordering comment with it. Initialize keeps a shorter version of its "repeated Initialize" comment at the call site. The later method keeps its null check around the call, and the clearing of `acquistionSystemPaths` stays in that method, not in the helper. That clear belongs to that method alone: Initialize reads the path queue right afterwards, so putting it in the shared code would break Initialize. The only difference between the copies is the order of the three list clears, and that has no effect once every controller is disposed. I'll use the later method's order. Initialize never had a null guard, and the helper adds none, so its behaviour is unchanged.

No other code needs to change. A test should call Initialize twice and confirm the first call's controllers are disposed and its cameras stopped and unhooked before new ones are created. It should also call the later method and check that the lists are empty, the paths are cleared, and no controller is disposed while a camera's live reader is still running.